Two things are missing around the market's product list. First, when the player's inventory arrives, anything that shows whether products are owned is not told to refresh, so it can show stale ownership. Second, a purchase that the store grants is never reported to the attribution service. Both should happen so that ownership displays and install attribution stay accurate.

Today the product manager asks the server for products on start-up and sends MarketEvents.SendProductsFetchedEvent when they arrive. Ownership, though, is part of the player's inventory. Nothing listens for InventoryEvents.InventoryFetched, so listeners to the products event miss any ownership change that comes in with a later inventory fetch. I could add a second event and make every consumer subscribe to it. It is simpler to subscribe here and send the existing products-fetched event again, because consumers already treat that event as "re-read products and ownership". The fromCache flag makes no difference to that. The subscription has to be removed in OnDestroy, after base.OnDestroy, or a destroyed singleton keeps receiving calls.

In BuyProduct's success path I report the purchase through MonoSingleton<Core.Analytics.TenjinSetup>.Instance.ProductPurchased. It takes the product's price, the store product's isoCurrencyCode and the product code, and it goes after GrantProduct, so only granted purchases are reported. The failure path stays untouched, and the doc comment needs to say that a granted purchase is recorded with the attribution service. For the singleton to exist at that point, the scene has to create a TenjinSetup, and the test scene setup needs it as well. A test should check that a granted purchase is recorded once with price, currency and code, that a refused one is not, and that an inventory fetch raises ProductsFetched.